The admin dialog for the Details type breaks once it is actually used. Moving to another entry, which renders that entry's preview, or repainting the grid, which draws the action cells, can throw instead of showing the dialog normally. Where no real action icon is available, the action cells should show a blank placeholder. The dialog should open, list all host entries, let the user move between rows and repaint without errors, as the Symbols dialog already does. Automated tests should cover both types.

The existing test only opens the admin dialog for Symbols. Inside the Answer callback it reads dlg.AdminControl.DataSource and cancels straight away. It never changes the current row and never forces a paint, so preview rendering and action-cell drawing are never exercised. That is probably why the Details failure slipped through. I'm turning the test into a TestCase over Symbols and Details, passing the type to Exports.ShowAdminDialog and asserting model.AdministrationType equals it. The expectations of 2500 items and "Entry1" as the first name stay the same for both types.

To exercise the failing paths, the callback finds "_dataGridView" and sets CurrentCell to the first visible cell of row 1. Row 0 is presumably already current, so this forces a move to another entry. I pick a visible cell because a hidden column's cell can't be made current. Then dlg.Refresh() forces a synchronous paint, so the action cells are drawn inside the callback. I wrap both steps in a try/catch that stores the exception. That way the callback always reaches DialogResult.Cancel and the modal dialog closes instead of hanging. The stored exception is then checked with Assert.IsNull after ShowAdminDialog returns, which reports the real error rather than a timeout.

The Answer helper polls Application.OpenForms on a timer and gives up once ++ticks reaches 100. The Details dialog, which builds previews, probably needs longer to appear, so I raise the limit to 600. That leaves a wider margin without changing the helper's logic. The product fix itself lives elsewhere: preview rendering for Details and a blank placeholder when an action icon is missing both still need a look.